Some sound effects play at the wrong speed and pitch. The beam-in, worm death, beast grunt, heart drop, star gem drop and gem count sounds are meant to play at normal speed. They share one audio source on the player with sounds that are deliberately pitched. After a pitched sound has played, these "unpitched" sounds inherit whatever pitch was left behind, so they sound sped up or slowed down. They should always play at their natural pitch, whatever played before them.

Every one of these play methods sets `playerAudioSource.volume` and then calls `PlayOneShot`, or sets `clip` and calls `Play` in the gem count case. The comment above each says the sound is not pitched. The methods never touch `pitch`, though, and `playerAudioSource` is shared. Other methods in this manager probably vary the pitch on that same source for repeated effects, and that value stays on the AudioSource. The comment is therefore only true until a pitched sound has played. After that, these clips play at the leftover pitch.

The fix is for each unpitched method to state its own pitch explicitly, at 1f, just before the volume, the same way it already states its volume. The alternative is to make every pitched method restore the pitch after it plays. That does not work here, because `PlayOneShot` keeps using the source's pitch while the clip is still sounding, so a reset right after the call would cut the pitched effect short. Giving each caller full ownership of the settings it needs matches the existing volume pattern and is order-independent.

One edge case is overlap. `PlayOneShot` clips that are still playing follow later pitch changes on the same source, so a pitched clip may be flattened when an unpitched one starts. That is a separate trade-off of sharing a source, and this fix does not resolve it. The gem count path uses `clip` and `Play`, so the new pitch applies to it fully. I still need to check other sounds on `playerAudioSource` that assume normal pitch. A test should play a pitched sound and then each unpitched method, and assert that `playerAudioSource.pitch` equals 1f.